A 3D guideline scene that contains 2D guideline items does not survive a save and reload. This includes older scenes that keep the 2D document inside the scene itself, and guidelines freshly imported into the scene. A 2D guideline placed directly under the scene root can wait forever for its parent to finish loading, so its visual is never built. Saving such a scene and opening it again should give back the same guideline, the same bays and the same display settings, and saving again should produce identical output.

In `G2dItem.CreateVisualRepresentation`, when the parent is an `Item` whose `IsLoaded` is false, the item starts `WaitForParentLoaded` and returns. That suits guidelines nested under real items. A guideline sitting directly under the scene root is different: the root is probably an `Item` with `m_id` of -1 that is never marked loaded, so the coroutine probably never finishes. Both the older-format `Guideline` child under the root and a guideline imported with `Import2dGuidelineCommand` against `scene.GetRootNode()` end up there.

My fix is to stop waiting when the parent's `m_id` is -1, so root children build straight away. The other option is to mark the root as loaded somewhere in the scene loading path. That would touch every consumer of `IsLoaded` on the root, and I would have to check each of them. The narrower guard keeps the existing wait for real parents exactly as it is.

The round-trip test needs a richer scene. I read the stored source for the gl-3d-1 guideline and inject an `importedDocuments` entry for gl-2d-0 holding a bay with a shelf. I also add a `Guideline` child with internalId 9 before the first `Bay`, store it, and reopen. I then import gl-2d-1 at (20,0,0) and run the session until the command on the undo stack reports `IsDone`. After turning off grid and background, I save, reopen, and assert the following: the only key from `GetAllGuideline2dDocuments` is gl-2d-0 with index "0", there is exactly one `G2dItem`, and there are two `BayItem`s instead of the old total of seven items. The grid and background flags must stay off, and a second save must equal the first. The single-`G2dItem` expectation encodes what the save keeps today, and I should look at how the imported gl-2d-1 is persisted before relying on it.